When an AIP segment repeats the Personnel Resource ID (field 2), the parser keeps the whole repeating value, repetition separators included, as one XCN entry, so callers can't reach the individual people. Each repetition should become its own entry. Also, when the segment is written back out, an empty earlier field gets an extra field separator, which shifts the later fields. Parsing and writing should round-trip cleanly.

In Parser, the branch for i == 2 builds one XCN_DataType from the raw text of fields[2] and adds it to lcwu. Field 2 is a repeating field, so a value like "X~Y" ends up as a single XCN whose text still contains the repetition separator. I'll split fields[i] on encodingChars[1] and add one XCN per repetition. This assumes the encoding characters come in the standard order with the repetition separator in slot 1, which I should confirm against the other parsers. An empty or non-repeating field gives back one piece from Split, so the one-entry result for those cases doesn't change. I'll also update the comment above lcwu so it describes one element per repetition.

On the writing side, the else branch appends fs to segFields, flushes it into sb, and resets. Field 2's output seems to already start with its own leading separator, so that branch probably doubles a delimiter. I'll drop the append and flush there and keep the reset, but I still need to check what that branch's condition covers so nothing else loses a separator. Tests should check that "AIP|1|A|X~Y" gives two XCN entries, that a single value gives one, and that an AIP with an empty field before field 2 writes back with the same separator count it was parsed from.